Several things in the roach maze viewer misbehave. If the user cancels the open-map dialog at startup, the program still tries to load a map from an empty path instead of simply ending. A map file that ends with a newline gains a spurious empty row. Each step animation overshoots by a tenth of a tile before snapping back to the grid. The fix should make cancel a clean exit, keep map heights correct and make steps move exactly one tile.

Right now the Form1 constructor calls OpenMapDialog.ShowDialog() and ignores the result, then builds new Lab(OpenMapDialog.FileName). On cancel, FileName is empty, so the map load gets an empty path. Main then passes the form straight to Application.Run. I will check the dialog result and return early from the constructor when it is not OK, which leaves Maze null. I prefer this to throwing or calling Application.Exit from inside the constructor. Main can then construct the window and run it only if Maze is set, so cancelling simply ends the program.

The step loop runs for i from 0 while i<=1/Speed. At Speed 0.1 that is 11 iterations, 1.1 tiles, and the code after the loop then snaps the creature back to the grid cell. Changing the bound to strict < gives 10 iterations, so the animation covers exactly one tile and the final placement is only a correction, not a visible jump back.

Two smaller things. DrawMaze never disposes the Graphics it draws with, so I dispose it after drawing the roach and before returning the bitmap. In Lab, a trailing line end makes Split('\n') produce an extra empty row, which inflates MAP_HEIGHT. Trimming '\r' and '\n' from the end first fixes that, and closing the reader there is due as well. Tests should cover three things: a sample map with an added trailing CRLF keeps the same height, Main returns without showing a window when the dialog is cancelled, and the existing step, turn and state assertions still pass.